After a few survival games, opening the leaderboard from the options screen does not prove that the player's best survival score reached it. The test run should show that the leaderboard opens from there with the best score on it, not just the last game's score. That way a regression in score reporting or in the leaderboard button gets caught, not just the survival screens.

The survival test plays a two-round game, then a one-round game, and checks the screens. It checks that BEST stays at 2 while SCORE drops to 1, that "FinishedSurvival score=1 best=2 time=60" is logged, and that a fresh run keeps BEST 2. It never checks what the social side receives. The nearby online test now reads the achievement progress lines out of the "Social: ShowAchievementsUI" log. I want the same for the leaderboard: when its UI opens, the log should list each leaderboard id with the score it holds. The stub behind ShowLeaderboardUI probably needs to print those entries, and that still needs a look.

I extend the existing run rather than write a new test, because that run already ends with a best of 2 and a last score of 1. That is exactly the case where reporting the last score instead of the best would show. After Escape back to the menu, I press Interface.GoOptions, wait 2, and press Leaderboard. Then I assert that the log contains "Social: ShowLeaderboardUI" followed by "YOUR_LEADERBOARD_ID: 2". If the button name or the wait is wrong, the assertion fails clearly, so the test also pins down the navigation path.